Page labels, outline item counts and portfolio folder IDs are written into PDFs as real numbers, though they are whole numbers and should be integers. Readers that insist on integer keys in the page-label number tree, or on integer /Count and folder /ID values, can misread or reject the output. They should be stored as integers.

Right now the page-labeling collection builds each key of the Nums array by casting DocumentPageNumber to double before wrapping it in a PdfCosNumber. It does this in three places: when it flattens all ranges into a fresh array, in InsertItem, and in SetItem. The outline collection does the same for /Count, and the portfolio folder does it for /ID. So each of these COS numbers is probably created and written as a real number. That is the cause. The values are integers in meaning, and the cast turns them into reals.

My fix is to pass the integer straight to PdfCosNumber, so that it keeps integer form all the way to output. For that to work, PdfCosNumber needs a constructor that takes an integer. I still have to confirm that one exists, or add it, and make sure overload resolution actually picks it for DocumentPageNumber's type. I prefer this to making the writer round whole doubles. That approach would also change real values that legitimately end up whole, and it would hide the difference between integer and real from anyone reading the COS objects. Negative /Count values in outlines must stay negative integers. A test should check that after insert, set and the flatten path, every even Nums entry is an integer with the right value. It should also check the outline /Count and the folder /ID in the same way.